Many source files in the DrasaRia main menu and related projects carry using directives for namespaces they no longer need, such as DrasaRia.SysConfigModal, DrasaRia.API.Entity, DrasaRia.MoveStocks.*, DrasaRia.API.HuiYiYun, DrasaRia.PayManage.BLL, DrasaRia.FastCodeMapping.BLL and DrasaRia.API.ALi3d. They clutter the headers and tie files to assemblies they do not use. Clear out the stale directives so the files build against only what they reference.

This file's header imports a number of namespaces that I believe nothing in the body uses any more: DrasaRia.SysConfigModal, DrasaRia.API.Entity, DrasaRia.MoveStocks.Entity and .BLL, DrasaRia.API.HuiYiYun, DrasaRia.PayManage.BLL, DrasaRia.FastCodeMapping.BLL and DrasaRia.API.ALi3d. They look like leftovers from features that were moved or dropped. I am removing only directives and keeping the ones still in play, such as DrasaRia.StockManage.BLL, DrasaRia.CustManage.BLL and DrasaRia.ResultModel. I am doing the same sweep across the sibling files in the project, not patching one file, so the whole set of headers ends up consistent.

The risk is a hidden dependency. An extension method, an attribute or a type name reached only through one of these namespaces would break the build, or it could silently bind to a same-named type elsewhere. I still need to check for that before removing each directive. The real test is a clean compile of the solution, plus a quick run of the main menu paths that touch stock, pay and API calls to confirm nothing resolves differently.